Several test classes each carry their own copy of a temporary-folder helper and a region-formatting helper, and the copies have drifted: they use different folder prefixes, and one deletes the folder while another does not. The test suite should share one version of each so that tests stay consistent.

The shared test helper class already provides Sec, Add and similar utilities. Meanwhile one test class defines its own Regions formatter and an InTempDir wrapper that creates an "mt-" folder and deletes it in a finally block. Another class has a Temp() that makes a "tm-" folder and leaves it behind. TimingTests keeps an identical copy of Regions. I want to move Regions and a folder-making helper, Folder(), into the shared class and delete the local copies. For that the shared class needs System.IO.

I'm making Folder() return a path instead of wrapping the test in a lambda. Several tests already take that shape with `string dir = Temp()` inside a using block, and a plain return also saves the lambda around the InTempDir tests. The catch is that nothing deletes the folder anymore. Each folder name carries a GUID so tests stay apart, and leftovers build up in the temp folder. I accept that for tests. Callers then take plain method bodies that call Folder(). The existing tests remain the check: the formatted region strings such as "4-6.25" should not change.